The Pareto archive code keeps its working values (the new solution's objective vector, the solution it is compared with, the one-element array of sub-problems, the operation sequence of a machine) in variables typed as plain object. It then casts them back to their real types at nearly every use. This makes the code hard to read, allocates throwaway objects, and hides type mistakes until run time. I want these variables to carry their real types so the compiler checks them, while the archive's dominance, removal and insertion behaviour stays exactly as it is.

Several places declare locals as object even though they only ever hold one concrete type. In the dominance update, nouvelleSolution and solutionComparee start as new object() and are soon overwritten. nouvelleSolution becomes a ValeursObjectifs(5), and each of its five fields (cmax, lmax, somETi, somEUi, somCmax) is set through an "as ValeursObjectifs" cast. Every call to domine casts both arguments back to ValeursObjectifs. The method that adds a solution without a dominance test repeats the same pattern. The single-sub-problem entry point builds an object holding a cla_fjssp[1], fills slot 0 through an "as cla_fjssp[]" cast, and casts again when it calls updateListePareto. The sequence accessor writes into sequence with "as int[]" and returns "sequence as int[]".

None of this is needed. The initial new object() values are thrown away, so they only add allocations. The casts tell a reader nothing, and if one ever failed, "as" would turn the problem into a NullReferenceException on the same line instead of a compile error. I will give each variable its real type: ValeursObjectifs for nouvelleSolution in both methods and for solutionComparee, cla_fjssp[] for solutions, and plain indexing and return for sequence. With that done, domine, updateListePareto and the field assignments can take the variables directly.

I will not touch the casts on reads from listeObjectifs, such as (ValeursObjectifs)listeObjectifs[numSolEval]. That collection is probably untyped, so those casts are what actually turn the stored element into a ValeursObjectifs. Changing listeObjectifs to a generic list would be a bigger change, because the comments say it shares indices with every sub-problem list, and that is out of scope here. For the same reason I am not restructuring the loops or the removal logic.

Two things need checking before I drop casts. First, the old code cast the result of p_fjssp.clone() to cla_fjssp. Removing that cast only compiles if clone already returns cla_fjssp, so I need to look at its declaration. If it returns object, I keep that one cast. Second, sequence is indexed as an int array without a cast, so its declaration has to be int[]. I need to confirm that, and change the declaration if it is still object. The null branch, which assigns sequence = null, is fine with an int[] type.

There is also definite assignment. Without the throwaway initialisers, the compiler has to see an assignment before every read. nouvelleSolution is assigned right before its fields are set in both methods. solutionComparee is assigned inside each loop before domine reads it. If anything reads it after a loop, the compiler will flag it and I will deal with it there. The nbSousPb != 1 guard that throws cla_ordoException with ERR_CRITIQUE_COHERENCE_ALGO stays before any allocation, as it is now.

Tests should show that nothing observable changes. A candidate dominated by an archived solution must not be added. A candidate that dominates archived solutions must remove them from listeObjectifs and from every sub-problem list at the same index. The single-sub-problem path must store the clone rather than the caller's instance, and must still throw for any other sub-problem count. The unconditional add path must still store the objective vector with its five values in the same order. The sequence accessor must return the operation numbers in machine order, and null in its empty branch.